Several vehicle behaviours are not pinned down by the tests, and some can fail quietly. When the player leaves a driven car, the tests only check that input is off. They do not check that the car lets go of the throttle and slows down, so a car could keep driving itself. The helicopter test runs with nothing under the aircraft. The damage test never covers a hit that lands in a traffic car's very first frame. The tests should cover these cases, along with the bike rider's hand IK, so that regressions show up.

Right now the exit test in VehicleTests looks up AxisCarController after Run(1) and asserts only that inputEnabled is false. That passes even if the last throttle value stays applied and the car keeps moving with nobody in it. I'll get the controller once and read GetSpeed() before the second passes. Afterwards I'll assert that inputEnabled is false, that throttle is exactly 0f, and that GetSpeed() is lower than the earlier reading. Checking that speed drops, not that it hits zero, keeps the test from depending on how fast the car brakes or how long it coasts. The controller probably has to reset throttle itself when input is turned off, and that still needs a look.

The helicopter test builds an ApacheUserController on an object with no collider and nothing beneath it. Any logic that asks whether the heli is grounded or touching a pad is therefore never tested. I'll add a BoxCollider to the heli and a "Pad" object with its own BoxCollider at y = -1, so entering and flying start from a realistic resting state. I need to check that the heli's current assertions still hold with a surface under it.

In V6_CarDamageAndExplosions the victim car is created before EnterAt. By the time the ram is switched on, the car has already been through several frames. Any setup in its health handling that runs late, such as in Start, is done before the first hit. I'll move the creation of the other car, with its maxHealth of 25, crimeValue of 40, DestroyTime of 2 and spawnedCount of 2, to just after EnterAt. That way the first Knock() lands in the car's first frame, and a comment will say so. If CarHealth ignores or mishandles that first collision, the test should catch it. The bike test elsewhere now gets grip transforms and checks the right-hand IK weight and position, which fits the same goal of catching quiet regressions.